In the ColorCols game, the pause state is fragile. Opening the ranking window always restarts the game timer, even when the game was paused or already lost. Pressing P after a game over restarts the timer and lets play go on. A pause pressed during the level-up slide is undone when the slide ends. The ranking window is also never disposed. A pause or game over should stay in effect until the player really resumes.

Right now itemMenuRanking_Click stops tmJogo, shows frmRanking modally, and then calls tmJogo.Start() no matter what. A paused or finished game therefore starts ticking again when the window closes. I'll record tmJogo.Enabled before stopping the timer and restore exactly that value afterward. Both places that open frmRanking with ShowDialog, the menu handler and the end-of-game path, also need to dispose the form once it closes, because ShowDialog does not dispose it.

The P handler treats the timer's Enabled flag as the pause state. When the timer is off, it always resumes. But after game over the timer is off too, so P brings a lost game back to life. The same label shows both messages: pausing sets it to "PAUSA", and resuming puts back "GAME\r\nOVER". So I'll resume only when lblGameOver.Text equals "PAUSA". That reuses state that already exists and needs no separate flag.

The level-up routine sleeps, hides lbProximoNivel, and then sets JogoAndamento = true unconditionally. A pause pressed during the slide is lost that way. I'll set it from tmJogo.Enabled so a pause stays in place. The reverse case matters as well: resuming while the slide is still showing should not open up input early. So on resume, JogoAndamento becomes !lbProximoNivel.Visible, and the slide's end sets the flag itself.

A test should take a lost game, press P, and assert that tmJogo stays disabled.